Players with different battle mode or league settings never meet online. Each combination ends up in its own separate player pool, so opponents are harder to find and more matches fall back to the AI. Any two players on the same game version should be able to match.

In the not-yet-connected branch, the start-up connect builds its Photon game version from Version plus the BATTLEMODE and MATCHMYLEAGUE PlayerPrefs strings, logs it, and passes it to ConnectUsingSettings. Photon keeps clients with different game versions apart, so every mode and league combination is its own pool. A player whose prefs are still empty also gets a version ending in two bare dots, which keeps them apart from players who have those prefs set. The class summary even says matching is limited to same version, BATTLEMODE and MATCHMYLEAGUE.

I'll pass Version alone, drop the now-pointless log, and remove that summary sentence. The already-connected branch that joins a random room stays as it is. Code that assumed an opponent shares the same battle mode or league probably needs a look, because that no longer holds. A test should set different BATTLEMODE and MATCHMYLEAGUE prefs, including empty ones, and check that the version reaching ConnectUsingSettings is exactly Version each time.